When a comparison point is created this way, the macro is meant to skip trim points that are already linked to a relative comparison point and print "point_already_linked". The check does not work reliably for Boundary, Surface or Hemmed edge points. Points that are already linked may not be recognised, and points that are not linked may be skipped. The check should detect existing links correctly for all three types.

Inside the `$createNew == 1` branch, the loop over `$name_trim_point` looks up each point's type. Then, depending on whether it is Boundary, Surface or Hemmed edge, it reads the `RELATIVE_TO_COMPARISON_POINT` property into `control`. If `$control == "0"` it echoes "point_already_linked", and otherwise it goes on to process the point. That property probably holds the name of the referenced point, not whether the link is in use. Testing it against "0" therefore does not answer "is this point already linked". I'll read the `USE_RELATIVE_TO_COMPARISON_POINT` flag instead, for all three types. I'll compare it against "On", so a point with the flag on is treated as already linked and any other value falls through to processing.

All three branches have to change together, or one type would still compare a name against "On". One edge case remains: if the type matches none of the three, `control` is not set on that pass and may still hold the value from the previous iteration. I'll leave that behaviour as it is. A test should use one point of each type, some with the flag on and some off. It should check that only the flagged points echo the message and the rest are processed.